The WMI wrapper classes' GetData methods hide every failure. A connection error, an access denial, a bad filter or a cast error is written to standard error, and the caller gets an empty array. That is indistinguishable from a query that matched nothing. Callers need failures to surface as exceptions so they can tell "no instances" from "query failed".

Right now GetData in PerfFormattedData_Tcpip_IPv4 wraps the connect, query and PopulateMembers loop in a catch of System.Exception. The catch writes e.ToString() to Console.Error and falls through to return a zero-length array. So an InvalidCastException from a property whose CIM type doesn't match the hard cast looks exactly like an empty result set, and so does an unreachable machine. The same pattern repeats across the other generated wrappers: IRQResource, the PagingFile, Redirector and Processor raw data classes, and the others.

I'll keep the stderr logging so existing diagnostics don't disappear, but add a bare throw so the original stack trace survives. Once that is in, the trailing empty-array return is unreachable and goes away. Wrapping the exception in a new type would make callers unwrap it, so a plain rethrow is simpler. The comments in GetData and PopulateMembers that describe the empty-array behaviour also need to change to say the exception is logged and rethrown. Callers of the public overloads that relied on an empty array probably need a look. A test should pin down two things: a bad machine name or a bad filter throws, and a valid query that matches nothing still returns an empty array rather than throwing.